Every UI test fixture in the launcher tests repeats the same setup and teardown: start the main window before each test, then close leftover dialogs top-first and log out. The copies already drift in wording. There should be one shared definition, so fixtures cannot diverge.

Right now FriendsTests has its own Up that calls Ui.Start and its own Down that calls Ui.CloseDialogs and then clears token through Ui.Do. ForumTests and AuctionTests do the same thing, but they log out through their own As("") helper instead. The code is equivalent but written out three times. Only FriendsTests and ForumTests keep the comment about closing the top dialog first. I am putting the pair into an abstract UiFixture next to the Ui class, and each fixture will inherit from it. An abstract base suits NUnit better than a static helper called from each fixture, because NUnit runs SetUp and TearDown methods it finds on a base class.

After the move, FriendsTests keeps only Id, Account and its tests. The forum and auction fixtures keep their As helper because their tests still use it. The other UI fixtures probably need the same change, and I still need to check them. One thing to watch is that no derived class declares its own Up or Down, since that would hide the base methods. The test to trust is the existing suite itself. Each fixture should still start the window and log out between tests, so a test that assumes a logged-out state passes whatever ran before it.